The IR sensor display plots each device's raw camera reading as if every surface were a perfect emitter. Diodes and IGBTs are not, so the temperatures it shows are off from the real die temperatures. The error grows as a device warms away from ambient. Each device already has an emissivity setting, and thermocouple 1 gives the ambient reference, yet neither affects what is drawn. Each reading should be corrected for its device's emissivity against the thermocouple 1 temperature before it is smoothed and shown, so the display reports believable device temperatures.

Today QueueData stores thermocouple 1 in kelvin in _last_thermo0_kelv. It then feeds each of the twelve raw readings, lower and upper diodes and IGBTs, straight into that device's Filter.Update and keeps the result in _last_temps. The thermocouple value is computed and then never used on this path. The per-device Emissivity is never consulted here either. The camera reports an apparent temperature that assumes an emissivity of one. A real surface with lower emissivity partly reflects its surroundings, so the number drawn is not the device temperature.

I plan a small helper that takes the raw °C reading, the ambient in kelvin and the emissivity. It returns a corrected °C value, and I apply it to every reading before it reaches the filter. The natural model is a radiometric one. Work in kelvin, remove the reflected ambient share (1 − ε) of the fourth-power radiance, divide by ε, take the fourth root, and convert back to °C. Thermocouple 1 is the ambient reference, so _last_thermo0_kelv, already computed at the top of QueueData, is exactly the value to pass in.

The stored _last_thermo0_kelv hints at another option: correct once at draw time using the smoothed value. I would rather correct before filtering. The correction is nonlinear, so correcting a smoothed apparent temperature is not the same as smoothing corrected ones. Correcting at draw time would also pair an averaged reading with only the latest ambient. Correcting each raw sample keeps the filter's state in true-temperature units, and the filter's per-call behaviour stays as it is. I will update the doc comment to say that readings are corrected first and then filtered.

Several edge cases need care in the helper. An emissivity of one should leave the reading unchanged. An emissivity of zero would divide by zero. A reading cold enough that its fourth power falls below the reflected ambient term would put a negative under the root and give NaN. I need to decide whether to clamp or pass such values through, and look at how the filter and the drawing code cope with NaN. I should also check what default emissivity IRSensorOptions gives each device, and whether the options dialog lets users set values that hit these cases.

A test should pin the arithmetic through the public path. Build a fresh IRSensorDisplay on the TjDrawIR area with default options, which probably gives ε = 0.84. Queue a result with LowerDiode1DegC at 60 and Thermocouple1DegC at 20, and read _last_temps[0]. The corrected value is about 66.2 °C. Because a new filter's first step takes a twentieth of its input, multiplying the stored value by 20 should land between 66.1 and 66.3. That checks both that the correction is applied and that it happens before the filter.